Under Mono, when the restaurant order form (FrmRistoComanda) is dismissed by saving, printing or closing, the till stays disabled and cannot be used. The form should end its modal session cleanly, and the caller must still be able to read _OperazioneChiusura afterwards.

Today the save handler, Button10_Click and PrintDocument1_EndPrint each set _OperazioneChiusura and then call Me.Hide(). The caller probably shows this form modally and reads _OperazioneChiusura after it returns. The FrmPlu comment in the same change records that under Mono, Hide left the till disabled. The likely cause is that hiding a modal form does not reliably end the modal loop or re-enable the owner. Setting DialogResult ends ShowDialog without disposing the form, so the instance and its fields stay readable. Calling Close would also end the dialog without disposing it, but it loses the reason for the ending.

Save and print map to OK and Chiusura maps to Cancel, so callers can branch on the result. Print still ends the dialog only in EndPrint, and I update that doc comment to match. Every other form with the same Me.Hide() pattern needs the same fix. Callers that show the form non-modally still need checking. A test should show a modal comanda, press close, and assert that ShowDialog returns Cancel, that the owner is enabled again and that _OperazioneChiusura is still readable.